Files under the TelriDor.Web.BillPublicService.Common namespace carry many using directives that nothing in them references any longer. These stale imports clutter the headers, hide each file's real dependencies, and produce unused-namespace warnings. Remove them across these files with no change in behaviour.

This file imports a long list of namespaces, including TelriDor.Logger, the Common.Utils, Domain and EntityFramework namespaces, the GP alias for TelriDor.Web.Models.Global.Libraries and a plain using of that same namespace, PublicInterfaces, Repositories, Services, Retailing.View and TelriDor.Framework.Extensions. I believe none of these is referenced anymore, probably left behind as code moved out. The directives the body still needs stay: DbConnection, PushMessageSDK, the Common.Dto namespace, Galbenia.Dependency, AutoMapper with its QueryableExtensions, Versions, Caches, Core and System.Web.

The GP alias needs care. I have to confirm that no GP-qualified name remains in the body, and that no extension method is resolved only through a removed namespace. TelriDor.Framework.Extensions and Common.Utils are the ones most likely to hold such methods, and dropping them would break the build at the call sites. The same cleanup goes on in the sibling Common files and the DealMessage file. The real test is a clean build of the project with no new errors, and the existing tests should pass unchanged because no logic moves.